The UI tests simulate taps in several different ways. Some call OnPointerClick directly with a throwaway PointerEventData. Others wrap that call in private per-file helpers, and these helpers differ: one takes a Button, another takes a component and an optional child path. Every test file also has to import UnityEngine.EventSystems just to build the fake event. I want one consistent way to tap a button, toggle, or child button by path, shared by all the game tests, so each test states its intent plainly and any future change to how clicks are simulated happens in one place.

Today IapRateAdTests has a static Press(Button) that calls button.OnPointerClick(new PointerEventData(null)). Its tool-icon taps skip that helper and call icon.OnPointerClick directly. StoryTests' Skip does the same on the first child Button. StoreLockTests has its own Press(Component, string path = null), which finds the transform, gets its Button and invokes OnPointerClick, and it also clicks a Toggle inline. All of them build a PointerEventData with a null event system, and this is the only reason these files import UnityEngine.EventSystems. The logic is duplicated with slightly different signatures, and nothing stops the next test file from growing a fourth variant.

The fix is a single click helper on the GameTest base class, which these test classes already derive from. I'm calling it Click. It has to take a ToolIconButton, a Button, a Toggle, and a component plus a relative path such as "Container/BtnClose". So it probably takes any component, optionally resolves a child by path, and raises the pointer click on whatever handles it. An alternative is to keep each file's Press and only move the shared body, but the per-file names and signatures would still differ. Another is to go through a real EventSystem raycast, which pulls in far more scene setup than these tests need. A direct OnPointerClick call behind one name keeps today's behaviour and removes the drift.

In IapRateAdTests I drop Press and the EventSystems using, and every tap, both icon and popup button, goes through the shared helper. StoryTests loses its EventSystems import, and its Skip calls the helper. In StoreLockTests the path-taking calls switch to the shared overload. I keep a path-less Press(Component) there as a thin wrapper that takes the component's Button and forwards it to the helper. The Toggle click goes straight to the helper. I still need to check whether StoreLockTests has other uses of EventSystems before removing its import.

Edge cases: Greyed treats a button as disabled when button.enabled is false and its Image colour is grey. The old direct OnPointerClick call never checked enabled, so the helper must not add a check that the old path lacked, or assertions that rely on presses still reaching handlers could change. I need to confirm how OnPointerClick on the Button in UnityEngine.StandIn treats enabled and interactable, and make the helper match it exactly. A path that resolves to nothing should fail loudly, not silently skip the click. The old Find-then-GetComponent would throw, and that is the behaviour I want to keep.

The existing assertions are the specification, and none of them should change. That covers the "Network is NOT available." alert, the purchase requests for full_version, all_content, all_level and no_ads in that order, a single restore request, and the "You've already purchased all items." alert. It also covers the reward-ad volume muting and restoring, the MiniStoreUI close and main-shop transitions, the toast for a bought bundle, and btn.interactable going false after a story skip. If all of them still hold through the shared helper, the refactor preserves behaviour.